When a SEG-Y file is scanned, the inline and crossline extents always include 0. That holds even when every line number in the file is much larger, so a survey with inlines 1000–1200 reports an extent starting at 0. The inline spacing is also wrong for files whose inline changes on a new row while the crossline resets. The extents should cover only the line numbers that actually occur. The inline spacing should reflect the step between consecutive inlines.

The scan loop seeds iExtentBuilder and xExtentBuilder as Range<int>(0, 0) and then calls UpdateMinMax for each trace. That call only widens the range, so 0 stays inside the extent whenever all line numbers are positive. The existing comment already admits this. I'll track a first-trace flag. On the first trace, both builders are reset to that trace's inline and crossline, and from then on UpdateMinMax proceeds as before. I could instead seed with int.MaxValue/int.MinValue. But then an empty file would leave sentinel values in the extent, whereas the flag keeps (0,0) for a file with no traces. That fallback is worth noting for whoever consumes the result.

The spacing logic has a related flaw. sampleSpacingI is only updated when xlineNo equals lastXlineNo, which rarely happens in inline-sorted data. There the crossline wraps back to its start at every new inline, so the inline step is never captured. I'll also update it whenever the inline changes, but not on the first trace, where lastInlineNo is still its starting value of 0 and the difference would be meaningless. The "last value seen" behaviour stays the same.

Tests should pin down a few cases: a file with line numbers all above zero gets an extent starting at its smallest line number; an inline-sorted file yields the true inline step; and a single-trace file gets a degenerate extent at its own line numbers.